The figure tip offers a streamer's promotion too early. It triggers when the level reaches the promotion that has already been done, not the next one. The promotion prompt should appear only when the level reaches the next promotion's required level, so players aren't nudged toward a promotion they can't yet take.

Right now the tip check takes lastnum, the count of entries in itemLevel.videoList, as the number of promotions already done. It then looks up GetPromotionEntry(itemLevel.mID, lastnum) and compares the streamer's mLevel against that entry's Level. The index is one behind. It points at the promotion that was just completed, so a streamer sitting at the first promotion's level already shows the tip for the second. The fix is to look up entry lastnum + 1, the next promotion.

I'm also reordering the condition so that lastnum < PromotCount is checked first. With lastnum + 1 there is probably no entry past the final promotion, and the short-circuit keeps that lookup's result out of the comparison once all promotions are done. The lookup itself still runs before the condition, though. I need to check whether GetPromotionEntry throws for an out-of-range index, because the lookup itself would run regardless. The test should show that a streamer at entry 1's level gets no ItemType 2 tip and one at entry 2's level does.